The touch picture box that shows the bus map misbehaves over time. Every zoom step, repaint and resize leaves bitmaps, drawing surfaces and pens undisposed, which matters on a memory-constrained mobile device. Setting Zoom directly can leave the view scrolled past the picture's edges even when edges are meant to stop it. Dragging before any picture is loaded can fail. Please fix these so that the control frees what it owns, keeps the view inside the picture after any zoom change, and tolerates having no picture. It must never dispose a bitmap the caller passed in.

Right now CreateZoomedPicture assigns a fresh scaled Bitmap to _bZoomedPicture on every zoom change other than 100 percent and never releases the previous one. It also never disposes the Graphics it draws that copy with. OnPaint creates a Graphics for _bOffscreen and a new Pen for the border on every paint and releases neither. OnResize replaces _bOffscreen without disposing the old buffer. Each of these is unmanaged GDI memory, so on a device the control slowly runs out of it.

The fix is to release what the control owns at the point where it is replaced. The complication is that at 100 percent _bZoomedPicture is the very instance in _bPicture, which belongs to the caller. So CreateZoomedPicture may dispose the old zoomed picture only when it differs from _bPicture. That check fails in one case. When Picture is assigned while the zoomed picture is still the old picture, _bPicture has already changed by the time CreateZoomedPicture runs. The old caller bitmap would then look like a private copy and get disposed. The Picture setter therefore has to drop the reference, set _bZoomedPicture to null, before swapping pictures, so the caller's bitmap is let go rather than disposed. I prefer this over tracking ownership with a separate flag, because the identity comparison already expresses it.

The Zoom setter rebuilds the zoomed picture but never calls Replace. A crop location that was valid for a larger zoomed picture stays as it is after shrinking, and the view hangs past the edge. Calling Replace after CreateZoomedPicture in the setter fixes that wherever the new zoom is applied. ZoomIn and ZoomOut probably go through the setter too, which is worth confirming. Replace, however, reads _bZoomedPicture's size whenever _bStopEdges is set. With no picture loaded that reference is null, so a drag, or now a Zoom assignment, before Picture is set would throw. Guarding the clamp on a non-null zoomed picture covers both cases. With no picture there is nothing to clamp against anyway.

For OnPaint, disposing the Graphics before copying _bOffscreen to e.Graphics is fine, because the drawing into the buffer is finished by then. A using block around the Pen keeps the border drawing tidy. OnResize disposes the old buffer only when one exists, since the first resize may come before any buffer has been made.

A test should drag before any picture is set, and that must not throw. It should then set a picture and zoom to the maximum, drag far toward the bottom-right, and grab the zoomed copy. Next it sets Zoom to 100 and asserts that the crop location is clamped to the picture size minus the control size. It should also check that the grabbed zoomed copy is disposed, since reading its Width throws ArgumentException. Finally, after further zooming, the caller's original bitmap must still report its width of 640.